Handlers passed to TalnetroGameConnector's four-argument SetDelegates are dropped. The method attaches the connector's own static handlers instead, so a caller's start, restart, pause and quit callbacks never run, and the connector's handlers fire twice when both overloads are used. Callers' handlers should be attached and nothing doubled.

Right now the four-argument SetDelegates ignores its parameters. It adds the static _onRestart, _onPause, _onStartGame and _onQuitGame to Scene's events, the same ones the parameterless overload probably attaches. A caller who hands in its own OnStartGame never gets called back. Anyone who calls both overloads subscribes the connector's handlers twice, so a single start fires them twice. The fix is to subscribe the passed-in onRestart, onPause, onStartGame and onQuitGame. The level-list, retry and next-level lines still use the connector's own fields and stay as they are. A caller may pass null for some handlers. Adding null to an event is harmless, so no guard is needed.

In the platform scene test, I switch the boolean flag to counters. I call the parameterless SetDelegates, then the four-argument one with a counting start handler and nulls. The click during loading must count nothing. After Engine.Step the click must reach SCENE.GAME with exactly one connector start and one handed start. That pins down both the attachment and the lack of duplication.